Several names in the SpriteKit-style bridge class don't match what they hold. The touch method that returns the previous mouse coordinates (mouse_x2) is called preciseLocationInView. The line renderer's two colors are called red and blue even though both come from the node's own color and alpha. I want these renamed to describe what they do, so readers and callers aren't misled.

The touch helper next to the one that builds a CGPoint from Cmn.mouse_y fills its point from Cmn.mouse_x2, which is the previous position. Its name, preciseLocationInView, suggests a precise current location in view space. In SpriteKit terms it is closer to previousLocationInNode, so I'm renaming it to that. Any callers of the old name in other files will need updating. I still need to search the project for them, since a leftover call would stop the build. The behaviour stays the same. It still returns the stored second mouse coordinate.

In SceneObjectClear, the line-renderer branch builds two Color values named redColor and blueColor. Both are made from SKobj[i].color's red, green and blue plus SKobj[i].alpha, and they are passed to SetColors as the start and end of the line. So I'll call them startColor and endColor. The values and the SetWidth and SetVertexCount calls do not change. Other files are getting the same kind of rename pass. No test is needed beyond a build and a quick check that touch dragging and line colors look the same.